Several places in the combat component borrow a named constant only because its value happens to match a number they need. The survival-chance curve uses the pain threshold as its upper bound, the AI dash roll uses the stamina cost as a probability, deadeye charge and both mode severity floors use the berserker received-hit fill, and the dodge percentage in the gizmo text uses XP-per-level as ×100. Retuning any of these would silently break unrelated behaviour. Each number should stand on its own. The debug "max mastery" action should also follow the real XP cap instead of a hard-coded 2000.

Right now the component has a habit of reaching for whatever constant holds the right number. In the survival roll, painFactor is `Mathf.Lerp(0.10f, SurvivalPainMin, ...)`. The comment says the base chance runs from 0.10 to 0.40, and the curve starts at pain 0.40, so SurvivalPainMin ends up as both the input threshold and the output ceiling. The AI dash attempt calls `Rand.Chance(StaminaCostMax)`, and its comment admits the 0.3 is "the StaminaCostMax value". Deadeye charging, the berserker severity floor and the deadeye severity floor all use BerserkerFillReceived, and that constant's doc comment says so. Both gizmo descriptions turn DashDodgeBonus into a percentage by multiplying by DashXpPerLevel, which is 100.

Today none of this causes a bug, because the values line up. The trouble is coupling. If I change SurvivalPainMin to let survival kick in at lower pain, the top of the chance curve moves too. If I make dashes cheaper, AI pawns dash less often. If I soften berserker's received-hit charge, deadeye fills more slowly and both mode hediffs get a different minimum severity. If I ever change XP per level, the tooltip percentages come out wrong. A maintainer tuning one number has no way to tell from the constant itself that it drives three unrelated things.

I have two options. I could add a dedicated named constant for each role, or I could write the literal at each use site with the comment that already explains it. A separate constant for "×100 to percent" would be noise, and the survival ceiling, the 0.3 dash chance and the 0.05 deadeye charge each appear in one place beside comments that already give the numbers, while the 0.05 severity floor appears in two places, one of them beside such a comment. So I'll inline the literals and keep those comments accurate. The one comment that has to change is the doc on BerserkerFillReceived, which should stop claiming it is reused for deadeye and severity. The AI dash comment also needs to drop its reference to StaminaCostMax.

The other direction matters too. The debug tool that maxes dash mastery writes `comp.dashXP = 2000f`, which duplicates DashXpMax. That constant is private now, so the tool can't reference it. I'll make DashXpMax public and have the debug action assign `CompPrimalCombat.DashXpMax`. The cap and the debug shortcut then stay in step, and the comment that ties the cap to DashXpPerLevel × DashMaxLevel remains the single source. The other private constants can stay private. Nothing outside the class should need them, although I should check whether anything else reads dash XP limits.

None of these edits should change behaviour. The survival curve still maps pain 0.40–1.0 onto 0.10–0.40. The AI still rolls 0.3 when pain exceeds 0.25. Deadeye still charges 0.05 per ranged hit with up to a 0.10 doubling chance. The severity floors stay at 0.05. The tooltips still show DashDodgeBonus as a whole percent. The one edge to watch is that the survival factor's output range no longer depends on SurvivalPainMin, while its input normalisation still does, and that split is the intent.

For tests, I want equivalence at the current values and independence when constants move. At pain 0.70 painFactor should be 0.25. At pain 1.0 it should stay 0.40 even if SurvivalPainMin is changed. Deadeye's per-hit charge and the severity floor should remain 0.05 when BerserkerFillReceived is altered. The debug action should leave dashXP equal to DashXpMax, so DashLevel reads DashMaxLevel.